The report-generation service that fills Word templates carries a lot of dead weight. There are locals that are computed and never read: row and cell counts, a column count, a paragraph's text, and column-name copies in the chart loops. There are also pointless intermediate variables, such as a shouting OLDTEXT and an empty list that is allocated only to be overwritten. This clutters an already dense transform routine and adds compiler warnings. I want it tidied so that what remains is only what the logic uses. Generated documents must come out exactly as they do today.

The transform routine in this service walks the content controls of a Word document and branches on each tag. Over time it has picked up leftovers. In the "selectvalue" branch, the control's contents go into OLDTEXT and are then copied straight into currentSelector. In the repeating-row loop, reportQueryDataResult starts as a fresh empty List<ReportQueryData> and is immediately overwritten by the result of ExecuteQueryAndReadResultAsync, which first lands in a second variable. Elsewhere, values are computed and never used: a test holding paragraph.Value, and in the multicell-based-table branch currentRowNumber, currentCellNumber, numberOfRows, rowNumberResult, numberOfCellsResult and numberOfColumns. The category and series loops also copy c.ColumnName into a local col before adding c.ColumnName directly.

There is no behavioural bug here. The need is readability and quieter builds. Several of these names look meaningful, such as numberOfColumns taken from datacolumns.Count. That suggests they matter, when in fact nothing reads them.

I am deleting the dead locals outright and collapsing the two-step assignments into one. I am not trying to put the counters to use, and I am not restructuring the Transform(...).Result calls inside the Select. Either of those would change behaviour or threading, and this pass is meant to be purely mechanical. The same kind of inlining is happening in neighbouring services, where temporaries that are only returned are being collapsed, so this file follows that pattern.

Before deleting anything I have to check that each removed expression has no side effect worth keeping. The Count() calls over w:tr and w:tc only enumerate XElements. paragraph.Value only reads text, and if paragraph were null it would throw just as the preceding run lookup already does. datacolumns.Count is a property read, and the OLDTEXT path calls GetContentControlContents exactly once either way. The "selectvalue" branch declares r and also looks unused, but I am leaving it for now because its chained Element calls could throw on malformed content and removing it might change that. I also need to confirm that currentRowNumber and currentCellNumber in the multicell branch are not the same variables used in the earlier table branch. The currentCellNumber == numberOfCellsPerRow check belongs to the other branch and keeps its own declaration. numberOfCells, cellPosition and rowNumber stay, because the loop still uses them.

For verification, I would build with warnings on and confirm the unused-variable warnings for this file are gone with no new ones. A regression test should render a template that exercises selectvalue, repeating rows, a multicell-based table and both chart kinds. It should pin down the resulting document XML, or at least the table cells and the chart categories and series, against output captured before the cleanup. That makes any accidental change in order or content visible.